The per-step state report from the game harness tells me about the runner, coins and sounds, but nothing about the background music. A scenario that leaves music silent, or plays the wrong track, goes unnoticed. I want the report to show which music clip is playing and at what volume, whenever there is music.

The summary builder in Game appends the runner's position, animator and obstacles ahead. It then appends the DogeCoin count from MontaroManager.SaveObject and the sounds collected in Engine.Sounds, which it clears afterwards. Music isn't covered at all. That matters now that volume handling is under test: the music slider's saved volume should carry over across restarts, and fades run through AudioBGMControl. A reader of the report should see the current clip and its volume without writing a new assertion each time.

I'll find the AudioBGMControl in the scene and read the AudioSource on the same object, which is the AudioManager. I'll print the clip name and volume to two decimals, just before the coins line. Any scene without an AudioBGMControl must skip the line quietly, so I guard the lookup with null checks. The clip itself may be null too, so I guard that as well. A test should check that the saved music volume is restored after a restart.